When an element in this library is added to a diagram before anyone sizes it, it should get its 0.5 by 0.75 inch default. Today the fallback triggers on a different unit, so unsized elements keep their raw pixel size and come out wrong.

In OnAddToDiagram, after calling the base method, the code replaces the size with 0.5 by 0.75 inches only when Size.GetUnitType() returns MeasurementUnitType.ScalableToCurrentWidthEnd. That is the wrong signal. An element that has not been sized yet holds its size in pixels, which is the case the comment means to catch. As written, an unsized element keeps its pixel size and never gets the default. The fix is to test for MeasurementUnitType.Pixel and to reword the comment to say "still in pixels (not sized yet)".

Many sibling element classes in the same project carry the same guard, each checking some other odd unit: Miles, Normalized, PageUnit, Percentage, Pixels, PIXEL and others. I am moving all of them to Pixel together, so every element treats "not sized yet" the same way. Each class keeps its own default dimensions. Sizes in any other unit are still left alone.

The spellings Pixels and PIXEL also appear among these checks, so I still need to confirm that MeasurementUnitType.Pixel is the member that GetUnitType actually returns for an unsized element.

A test should add an element with a pixel size and expect 0.5 by 0.75 inches afterwards. It should also add one already sized in inches and expect that size to stay the same.